The Callout class does not build as it stands. Its sizing code converts the measured text size with a conversion that Visual Basic does not provide. Its nearest-corner search calls a PointMath helper under an unclear name rather than the distance helper it means. The fitted-size path also relies on a word-wrap check that is missing. Callouts should compile again and keep their current sizing and corner behaviour. When fitting is on, text should wrap to the box width, keep its own line breaks, and report whether it fits in the height.

When the flag is off, the size branch measures GetDisplayText with m_Font and rounds the width and height up through Math.Ceiling. It converts each Single component with CDouble, which is not a Visual Basic conversion keyword. That line cannot compile. The intent is clear: widen each float to Double before taking the ceiling, and CDbl does exactly that. Switching to it keeps the behaviour of rounding up to whole pixels and the current Left and Top.

ComputeClosestPosition checks the four corners of m_TextArea against GetTarget. The order is top-left, top-right, bottom-right, bottom-left, and a later corner replaces the current best only when strictly closer, so the earlier corner wins ties. The helper it calls is PointMath.dqr, a name whose meaning is unclear. The method is meant to rank the corners by distance, so it should call PointMath.Distance, and the doc comment should say the same. The PointMath type itself still needs a look to confirm that Distance takes two Points and returns a value that converts cleanly to Single. Since only the ordering matters, a squared distance would give the same result, but I keep whatever that helper returns. The comparison and tie rule stay as they are.

The flag-on branch measures a reference line height and steps a maxFit value while searching for a size that fits. That search probably calls a private check that wraps the text to a candidate size and reports whether it fits, and that check does not exist yet. I write it as a private function taking the candidate size as a Vector2 and the text, and returning the wrapped string through a ByRef parameter, because the caller needs both the verdict and the text to draw.

For the wrapping, I first strip carriage returns and split on line feeds, so each explicit line break starts a new paragraph. Within a paragraph I split on single spaces and skip empty pieces, which collapses runs of spaces. A word starts a line when the line is empty. Otherwise I measure the line plus a space plus the word; if that is wider than size.X, the current line is closed and the word starts the next one. A word wider than the box on its own cannot be broken, so it marks the result as not fitting, but it still goes on a line so the wrapped text stays complete. Each paragraph adds its final line even when empty, so blank lines survive. The lines are joined with line feeds, and the joined text is measured once for height against size.Y. I prefer measuring the whole block to adding up per-line heights, because it matches how the font will draw the block.

An empty text gives one empty line, and it fits as long as its measured height does. Text with only spaces behaves the same way. The wrapped result is only as good as m_Font.MeasureString, so the callers probably use the same font for drawing; that is worth checking where the callout draws its text.

Tests should check several things. Wrapping should break exactly where the next word would exceed the width. Explicit line breaks and blank lines should be kept, and carriage returns dropped. An overlong word should return false and still appear in the output. Text taller than the box should return false. With the flag off, the bounds should keep their origin and round the measured size up. Among corners at equal distance, the earliest one in the documented order should be chosen.